The generated view for Plantilla_alb_liq_per_sec_camp still builds its Entity SQL against the old AgrocoopModel store container. The model's store namespace is now SolrelorModel, so this view has to use that name, or it won't match the model.

This view builder assembles an Entity SQL string in fixed-size chunks appended to a StringBuilder. Today the constructor expression for Plantilla_alb_liq_per_sec_camp is qualified as [AgrocoopModel.Store.Plantilla_alb_liq_per_sec_camp]. The name is split across a chunk boundary: "[Agro" ends one Append and "coopModel.Store..." starts the next. The store model namespace is now SolrelorModel, so the view probably fails validation against the mapping or points at a type that no longer exists.

I'll rename the qualifier to SolrelorModel in place and keep the chunking intact, with "[Solr" at the end of the first piece and "elorModel.Store..." at the start of the second. Other views in this class may still use the old namespace, and the hash the generated views carry may need regenerating. Both still need a look. Regenerating all the views from the updated model would be cleaner than hand edits, but the fix here is only the namespace. A test should load the mapping with these pregenerated views and run a query over Plantilla_alb_liq_per_sec_camp without a view validation error.